For HL7 v2.5 and later, this message class reads and writes the Software segment (SFT), and from v2.6 the Unique Accession segment (UAC), in the wrong place. The standard puts SFT right after MSH, with UAC directly after SFT. The class expects and emits them at the end, after PID and the goal groups. Real messages with SFT after MSH are therefore not read properly, and serialized output is out of order for receivers. SFT and UAC should be read from and written to their standard position, as in the related message classes getting the same fix.

Each version block from v25 through v281 pops PID and the following parts first, then the GOAL groups via ProcessGroupArray<GOAL_PGL_PC8>. Only after that does it pop SFT with PopSegmentParseAndCheckRequiredArray, and, for v26 and later, UAC with PopSegmentParseAndCheckRequired. The ER7 writer mirrors this. It emits MSH, PID and the rest, then the order groups, and only then the SFT array and the single UAC, just before the Z segments from GetZSegmentsER7. A comment above the v26 block already says UAC comes after SFT, but nothing puts the pair near the header.

The cause is simply where these reads sit in each block. A conforming v2.5+ message has MSH, then SFT (repeating), then UAC for v2.6+, then PID. Because the popper works through availableData in order, the PID read meets an SFT first. The SFT read at the end then finds nothing left. The stray SFT and UAC probably end up with the leftover segments passed to the Z-segment reader, so SFT and UAC stay empty on the object. Output has the same fault in reverse: a message built in code and serialized puts SFT and UAC after the groups, where a standard parser will not expect them.

I'll move the SFT read to the top of every v25-and-later block. In the v26, v27, v28 and v281 blocks the UAC read goes straight after it, ahead of PID. In the writer, the SFT loop and the UAC null check go directly after MSH. One could hoist a single SFT/UAC read above all the version checks, since every block from v25 on repeats it. But the class keeps one independent block per version, and a shared block would need its own version range condition. That risks reading SFT for pre-2.5 versions that never define it. Keeping the reads inside each block leaves older versions untouched and matches the fix going into the sibling classes, such as ADR_A19 and the CRM_C05 and VXX_V02 readers.

Edge cases. SFT is an array and may be absent, so the writer keeps its null-and-length guard, and UAC stays a plain null check. v25 and v251 must not read UAC at all, only SFT. For versions below v25, SFT and UAC are never read; since the writer only checks for null and length, not the version, a value set in code would now come out after MSH, not at the end. Z segments still go last, and the leftover-stack handling after the version blocks stays as it is. A message with no SFT or UAC should parse exactly as before, because popping an absent optional segment should return null or empty. I should confirm that with PopSegmentParseAndCheckRequired's behaviour.

Other classes with the same trailing SFT/UAC pattern need the same treatment. Several are already being fixed together with this one, and any remaining ones should be checked so the library is consistent. It is worth checking whether anything relied on SFT landing in the Z-segment list.

Tests should parse a v2.6 message laid out MSH, SFT, SFT, UAC, PID, with goal data. They should assert that both SFT entries and UAC are populated, that PID is read correctly, and that none of these show up as Z segments. Serializing the result should reproduce the same segment order, with any Z segments last. A v2.5 case should check that SFT is read and UAC is not, and a case without SFT should confirm the output is unchanged.